The dialog-opening code across CableSalesQuote spells the TPageCallAction member for add, edit and view mode in many different ways: paAdd, paEdit, paView, pcaEdit, pcaUpdate, PCAUpdate, UPDATE, EDIT, VIEW, REDIT and cpNodeEdit. Every caller should use one consistent spelling for each mode so the code reads uniformly and compiles against a single naming.

In this file, two handlers open XLBJD_PZGSMXInfo.aspx. One passes only PZXH and opens in add mode, so a new column mapping is created under the selected configuration. The other passes XLXSBJDDR_PZXH and XLXSBJDDR_EXCELLM and opens in edit mode to find one mapping row. They use TPageCallAction.paAdd and paEdit. Other pages use prefixes and casings such as pca, PCA, cp, all-caps, and REDIT. I am settling on plain Add, Edit and View and updating every caller to match. For this file that means swapping the two enum members. The URL, the parameters and OpenDialog stay as they are.

The risky part is the variants that were not simply "edit". UPDATE, pcaUpdate, PCAUpdate, REDIT and cpNodeEdit all become Edit. Before I do that, I still need to check whether any target page, XLBJDInfo.aspx for example, branches on those distinct values. If one does, folding them into Edit would change what it does. The build should catch any caller still using an old name, unless those names are kept as aliases. A quick check that each dialog still opens in the intended mode would pin this down.